The code that registers and sends FlexRay frames in the frame panel casts every frame field to uint by hand: channel mask, cluster, payload length, cycle offset, cycle repetition and flags. This happens at every call site. The casts add clutter. Worse, they would quietly hide a type mismatch, such as a signed or differently typed value being reinterpreted, instead of letting the compiler report it. I want these calls to pass the frame's values directly, with the compiler checking the types. Registration and sending must behave exactly as they do now for static and dynamic frames.

Right now the panel has two branches that set up frames. One handles the static path. The other handles the path with the comment about registering the slot for the maximum payload length. Each branch has an InitialUpdate case and an else case. In all of them, the arguments to RegisterFrame and SendFrame are built by casting each frame property to uint. Only FrameID and the result of GetPayload() are passed as they are. The effect is eight nearly identical call blocks, each with six explicit casts.

These casts are probably redundant, because the frame properties most likely already have the types that RegisterFrame and SendFrame expect. Since nothing else in the project changes alongside this, the properties and the method parameters must already agree once the casts are gone. If they don't, the build will fail and tell me so. That failure is the real point of the change. An explicit cast to uint tells the compiler to accept whatever comes in. A negative int would wrap to a huge value and an enum would pass silently. With the casts removed, any future change to a property's type fails at the call site rather than showing up as a wrong slot configuration on the bus.

I considered keeping the casts and only checking the property types by reading them. That leaves the same blind spot in place for the next edit. I also considered wrapping the six shared fields in a helper that takes the frame. That is a bigger restructuring than this needs. It would also blur the one meaningful difference between the two branches: the dynamic path registers with PayloadLengthMax but sends with PayloadLength. Passing the properties straight through keeps every call readable, and that asymmetry stays visible.

One edge case is overload resolution. If RegisterFrame or SendFrame has more than one overload, dropping the casts could make the compiler pick a different one. It could also leave the call ambiguous. I need to look at their declarations before trusting a clean build. Flags and ChannelMask are the fields most likely to be enums or narrower integer types, so I'll check those two first. FrameID already goes through uncast, which suggests the others can too. I shouldn't assume it, though.

The remaining control flow is untouched. The frame.NF == false guard still decides whether a static frame sends on initial update. Registration in the else branches still happens unconditionally, before the InitialUpdate check. The dynamic path still registers with the maximum length and sends with the current one. As the comment puts it, with a maximum of 254 and a current length of 8, the slot is set up for 254 and the first send carries 8. Nothing else in the file should need to change. If the build reveals a real type mismatch, the fix belongs in the property declaration, not in a new cast.

A test should pin down that, for both the static and the dynamic path, RegisterFrame and SendFrame receive exactly the values held by the frame. That includes the dynamic path registering with PayloadLengthMax and sending with PayloadLength, and the NF flag suppressing the initial send on the static path. A frame with maximum-range values, such as a full channel mask and a large cycle repetition, would confirm that nothing is truncated or widened differently than before.